When the level-complete screen receives a top-ranking-list response (GET_TOP_RANKING_LIST or GET_TOP_N_RANKING_LIST), it can crash if the response has no data or the table view is missing. The screen should skip filling the leaderboard in those cases instead of throwing.

Right now the ranking branch only checks !this.mbButtonClicked before it processes the response. It then builds a JSONObject list and finally calls this.mTableview.GetComponent<FBTableViewDelegate>().FillTableViewWithData. There is a null check on mTableview near the top of the block, but the final fill call sits outside it and dereferences mTableview unconditionally. A failed or empty request probably delivers a null data, and anything that reads from it would then throw too.

I'll require data != null alongside the mbButtonClicked check, so a null response skips the whole block. I'll also wrap the final fill call in its own mTableview null check. That leaves the earlier guarded section alone and only makes the last call conditional. Inverting the logic into early returns would work too, but the narrower guards keep the rest of the behaviour as it is. A test should cover three cases: a null data response, a missing mTableview, and the normal path that still fills the table.